Reading column metadata through the managed MySQL field structure returns wrong or garbled values. The managed declaration does not match the native MYSQL_FIELD layout of the client library, so fields after the name are read from the wrong offsets. The managed struct should line up with the native one, so that column names, table names, lengths, flags, decimals and type come back correctly.

Right now the managed struct marshals name, then table, org_table, db and def as LPStr pointers. After those come a U8 field, a run of U4 length fields, then flags and decimals, and a single byte _type at the end. The native MYSQL_FIELD has an org_name pointer right after name and a catalog pointer after db. It also has table_length and org_table_length between org_name_length and db_length, and a charsetnr after decimals. Because those members are missing, every member after name is read at a shifted offset. That is why table, db, the lengths and _type come out wrong. Sequential marshalling lays members out in declaration order, so the most direct fix is to declare the missing members in their native positions. Remapping with explicit offsets would be more fragile.

I'll insert org_name, catalog, table_length, org_table_length and charsetnr, with the same marshal types as their neighbours. Anything that reads this struct by field name should keep working. A test should open a query with an aliased column and table, then check name against org_name, table against org_table, db, the length fields, and the reported type against the column's real definition.